The label "Recalibration specific for: " that marks which input files a suggested workflow's recalibration belongs to is typed out inline in the node code. Anything else that writes or recognises this label can drift from it without notice. It should come from one shared place so every use matches.

When overwriteParams is built, the "DoNotEdit" entry is always added, even without recal_coeffs. Its value is the literal "Recalibration specific for: " joined to spectraFileNames. That literal is just a bare string in this method. Nearby work is already moving similar literals into constants. The glycan database key now comes from GlobalConstants, and "file:///" now comes from Globals.GlycanDbTag. Both Globals and GlobalConstants exist, but this is a node-side value, so I'll add a RecalibrationRestrictedToLabel constant to GlobalConstants and use it here.

The text has to stay exactly the same, including the trailing colon and space, because saved workflows may already carry it. Anything that reads the label back should probably use the same constant, but that still needs a look. A test should check that the "DoNotEdit" value is the constant followed by spectraFileNames, whether or not recal_coeffs is present.